The festival tests can't reach the survival map and its play panel on their own. Each test first patches the scene by hand: it gives the lobby a tween player of its own, fills in the map's path points, and fills the play panel's stone slots. The host should build these parts itself, so that the tests just drive the real UI.

GameHost keeps a table keyed by "Type.field". Each entry names the component types to create for that field, plus an optional setup callback that runs on the new parts. Today the table has nothing for UIFestivalLobby.tweenPlayer, UISurvivalMode.tweenPlayer, UISurvivalMode.stageList or UISurvivalPlay.stoneSlot. So the tests patch things up themselves. They add an STweenPlayer to the lobby by reflection, because in the blank scene the panels share one player whose host may be hidden. They assign eight bare point transforms to the stage list. They fill the three slots whenever the first slot is null. The test also has to redo the map points every time it comes back to MainScene.

I'll add entries to the table. The lobby and the survival mode each get their own STweenPlayer. UISurvivalPlay.stoneSlot gets three UIStone parts. The stage list gets eleven point transforms: a start plus one per stage. I parent them to the list and space them downward, so stage 1 sits on top. That layout matters because the test can then find a stage by its screen position. It sorts the shown stages from top to bottom, then left to right, and clicks through "call UISurvivalStage#n.OnClick" instead of SendMessage. I'm inferring that eleven points is enough for the festival's stage count; that still needs a check. After this, the helpers OwnTween, MapPoints and Slots go away. A test should show the map opening, the stage click picking the right stageID, and a return from PlayScene rebuilding the map without any help.